The tolerance helper FSingle.F1GTF2 is named as if it means "strictly greater than", but it actually means "greater or equal within tolerance". Its own doc comment has to warn readers about this. Callers such as IsPointFBelongToVector read wrong at a glance, since their bounds are inclusive. The helper should carry a name that says what it does. Behaviour must stay exactly the same.

Today F1GTF2 returns true when F1EqualF2 holds (the absolute difference is within conventionEquality) or when F1 > F2. That makes it a tolerant "greater or equal", and its summary comment has to say "despite the name". IsPointFBelongToVector uses it four times, paired with F1LEF2, to run a per-axis bounding-box test between inPoint and outPoint. Its comment explains that F1GTF2 is really "greater or equal". The cause is just a misleading name. A reader who trusts the name would think the box test excludes one bound on each axis, when both bounds are inclusive.

I'm renaming it to F1GEF2, which matches the sibling F1LEF2. This beats keeping the name and leaning on comments. In the helper file I'm also tidying F1EqualF2 by inlining its temporary, which has no effect on the result. In IsPointFBelongToVector only the identifier and the comment change. The logic, the double casts and the grouping of && and || all stay as they are. Every other caller of F1GTF2 in the project still needs to be found and renamed, or the build breaks. A test should pin down that a point lying exactly on a bound, or within conventionEquality of it, still counts as belonging to the vector.